On the Koszty form's settlement tab (KK01A), the routine to run is picked from the tool-strip combo. The tests still pick it by typing a code into it as if it were a free-text box. The combo now offers the firm's routines by name from ks_ko_combo_koszt and sends the chosen code, or "0" when nothing is chosen, to the settlement item. The tests that run a routine need to choose it the way a user does, from the offered list. Where a test relies on a routine the firm defines itself, that routine has to be one of the offered options.

Today Settle opens the KK01A tab through EdenPanels.OpenModuleTab and calls W1RegisterStocktakingTests.Type(panel, "combo", r) to type the routine code. The other test file does the same with "40". Typing into a combo whose items come from data no longer says which routine is chosen. A list-backed combo probably takes its value from the selected row, so a typed code may not be picked up at all, and the settlement would run with no routine or the wrong one.

I'll add a small shared helper, Choose(panel, r). It finds the tool item "KK01A_combo" through BankRenmeVexBankRoutinesTests.ToolItem, casts it to ToolStripComboBox, and sets ComboBox.SelectedValue to the routine code v. Setting SelectedValue selects the row whose value matches, which is what a user's pick does, without relying on display text. Settle will use it, and so will the dowody test in the other file, so it has to be internal static on KosztyTests. I'll keep typing the branch with Type, since "oddzial" is still a text field.

There is an edge case. SelectedValue only selects something if a row with that v exists. Routine 3 in the 2037 management-cost test is a firm-specific option, so that test first inserts ('3', 'Koszty zarządu', false) into ks_ko_combo_koszt. That has to happen before Settle opens the tab, because the combo probably loads its options when the tab opens. A new test should check that the options are listed by name starting with an empty entry. It should also check that clicking BKK01AOBL with nothing chosen passes "0", runs nothing, shows no dialogs and deletes no documents.